The contract type business-unit list always loads rows for every contract type. Callers that work with a single contract type need it to return only that type's rows. The rows added after loading also need to carry that contract type, so both parts of the list agree.

ContractTypeBusUnit today has a constructor that takes only the connection settings and a key. Through it the query has no contract type condition. A member comment in the class says stored rows whose selectionOption is "N" are hidden, and OnAfterLoad adds its own rows after the query. To list one contract type, I am adding a constructor overload that takes a contractTypeId. It chains to the existing constructor, keeps the id in _contractTypeId, and adds an equals condition on contract_type_id through _queryBuilder.AddCondition, using an XmlFieldValue the way the other id-filtered lists do.

Filtering in the query, rather than after loading, keeps other types' rows out of the load entirely. The stored id still matters because OnAfterLoad runs after the query and never sees the condition. I still need to check that _contractTypeId is declared and that OnAfterLoad reads it for the rows it adds. A test should load two contract types and check that only the requested type comes back. It should also check that the added rows carry that id.